When a report is run from this form, the run program cannot open the template index, because this station still holds its lock on it for the whole run. Running a report should work while the form is open. The station should hold its lock again once the run program finishes, so other stations keep seeing the index as in use.

Button_Run_Click writes the table number into this station's block of U011, writes the common block through rtn.Put_Common_Block_File, and then Shells the report generator runtime and waits for it to exit. The whole time, this station's lock on the template index stays in place. The run program locks the index itself, so it runs into our lock. Button_Quit_Click already handles this by calling Unlock_univers_index_Index before it hands over, so I reuse that call here rather than writing a second release routine.

I call the unlock right before the Shell. After the Try/Catch, I take the lock back: set univers_index_index_lock to CByte(lsn), then FilePut it into univers_index_pathfile. Putting the relock after the Catch means it runs even if the Shell or any earlier step throws. The catch is that when the failure happens before the unlock, the relock only rewrites a lock we already hold. A test should check that the index is unlocked while the run program is running and carries lsn again once the click handler returns.